The search business tests build a stored-document round-trip by calling a serialization helper on the framework's ElasticUtils class. They should depend only on the Elasticsearch client's own serializer API, not on a framework helper. The behaviour of the round-trip must not change.

The test helper Stored takes the SourceSerializer from a fresh ElasticClient and serializes the document to a JSON string through GALREVAN.Framework.ElasticSearch.ElasticUtils.SerializeToString. It then deserializes that string back into a SearchDocumentResponseModel, so tests see what a stored document looks like after passing through the source serializer. The fully qualified framework call ties the test to that helper. The helper probably just wraps the client's own extension anyway. Elasticsearch.Net already provides a SerializeToString extension on the serializer, so I'll call it directly and add the using for that namespace. I'm not adding a local copy of the helper.

The main thing to get right is that the extension serializes the same way the framework helper did. That covers formatting and null handling, since the test only checks the round-trip result. Other spots in the search helpers that serialize requests into unused payload variables are probably dead code. Other call sites of the framework helper still need a look.